When the transform is taken from a polyline in reverse mode, it does not undo the forward transform. Objects moved forward and then back do not return to where they started. Reverse should exactly cancel forward, so users can move geometry along a path and back again reliably.

Today the method reads the polyline's start and end, takes the tangent at the end, and builds a rotation about the world origin by that tangent's angle from the X axis. It then pre-multiplies by a displacement from start to end. For reverse it only swaps start and end before doing this. That gives a displacement back to the start, but the rotation now uses the tangent at the original start and still turns in the same direction. It is not the inverse of the forward matrix, and the rotation and translation do not commute, so the result drifts. This is clearest when the start and end tangents differ, as with arcs or bends.

I'll build the forward matrix the same way every time and return its Inverse when reverse is set. This guarantees the two cancel, with no need to work out a mirrored start, end and tangent by hand. The block-reference UCS reordering in the other file is probably a separate fix, but I still need to check it. A test should apply the forward and then the reverse matrix to a point and get the point back. It should use a polyline whose end tangent is not along X and whose start tangent differs from it.